Menu screens are being moved so that they sit a short distance in front of the player, no longer with their origin at the camera. On this screen, a bomb the player picks up is still held at the screen's origin, which is no longer where the player is. Held bombs should come to the player, who stays put, as they did before.

Right now this screen creates its HoldTarget object at the screen's own origin and puts it in Bomb1HoldableTarget with AnimationIndex set to -1. That worked because the MenuManager stood where the camera was, so the origin was the viewpoint. MenuKit now places the board through each screen's origin and puts the player ViewerDistance behind it. It also exposes Viewer as the player's position in screen space. After that, a target at the origin would pull the bomb onto the board plane instead of toward the player.

I could hard-code an offset here. Using MenuKit.Viewer is better because every screen then reads the same value, and the dossier screen makes the same switch for its HoldableTarget. The comment needs to say the bomb comes to the player, not to the camera at the origin. A test should check that the hold target's local position equals MenuKit.Viewer and that AnimationIndex is still -1.